The report engine misbehaves around loading and cleanup. Once a load has needed retries, the retry count stays used up for later reports. After a retried load succeeds, the setup code runs a second time. VBScript report locations are applied only after the record selection formula and report formulas, rather than with the other locations. Cleanup crashes when a report or subreport has no locations. Loading, setup and cleanup should all be reliable.

When ReportDocument.Load throws a CrystalReportsException, the catch path increments mRetry, sleeps 500 ms and calls PrepareExecute again. Nothing resets mRetry after a load succeeds, so a later report on the same engine starts with a count that is already used up. I'll set it back to zero right after a successful Load. The recursive call also returns into the outer invocation, which then carries on with whatever follows the catch. That probably means the remaining preparation runs twice, the second time in the frame whose load failed. Returning right after the recursive call lets the inner run own the whole preparation. I prefer that to restructuring the retry into a loop, because it keeps the change small.

In the setup sequence, AddVBScriptLocations runs after SetRecordSelectionFormula and SetReportFormulas. The nearby comment says later values overwrite earlier ones, so the order matters. VBScript locations belong with SetLogOnInfo and SetReportLocations, ahead of the selection and formula steps, so I'll move the call up. AddVBScriptReportFormulas stays last.

In cleanup, the loops over reportParams.Locations and each SubReportInfo.Locations throw when either is null. I'll fall back to an empty list so the DELETE statements are skipped instead.

Tests should check four things. A transient load failure followed by success leaves mRetry at zero. Preparation runs only once after a retry. Setup calls happen in the new order. Cleanup with null locations finishes without an exception.